SQLForm, and many other forms and reports in the project, are still wrapped in a hard-coded BelneRio namespace. They also reach the generated WCF service clients through that same name, for example BelneRio.CloudCommon.CloudCommonClient, CloudRMServisi5, CloudRMServisi3 and CloudAlati. The project now lives under the LineWin root namespace, and these references no longer fit it. The forms should sit in the project's normal root namespace and resolve the service clients through LineWin. That way the code builds and behaves the same as the rest of LineWin, instead of depending on a leftover name.

Right now SQLForm is declared inside Namespace Global.BelneRio. Every service call in it builds its proxy with a fully qualified BelneRio path. CloudCommon.CloudCommonClient is used in the query path and the later handler. CloudRMServisi5.CloudRMServisi5Client appears in two dataset-returning routines. CloudRMServisi3.CloudRMServisi3Client is used in the routine that fills DTRet. CloudAlati.CloudAlatiClient is used in btnExportCSV_Click. Each of these then sets ClientCredentials from gAutoLoginKorisnik and gAutoLoginPassword. For CloudAlati, the endpoint also comes from Get_BL_Service_URI.

The problem is the leftover BelneRio name. The file already imports LineWin, and the sibling forms are getting the same treatment. In those forms, Imports BelneRio.modMain, BelneRio.CloudAlati and similar become their LineWin equivalents. So the service references and modules are probably expected to live under LineWin now. The explicit Global.BelneRio wrapper puts the class outside the project's root namespace. The qualified client names then point at a namespace that is probably no longer where the references are generated.

One option is to keep the wrapper and only rename it to Global.LineWin. Another is to add an alias so BelneRio still resolves. I would rather drop the Namespace block entirely and let the project's root namespace apply. That matches what I'm doing in VirmaniForm, GKElektroKUFKIF, RatesForm, NivelacijaForm and the others. It also avoids keeping two names alive. Fully qualifying the clients as LineWin.CloudX keeps each construction site explicit, rather than relying on an import.

Edge cases follow from removing the wrapper. The closing End Namespace at the end of the file has to go too. Any designer partial for SQLForm has to end up in the same namespace, or the partial classes will split. I still need to check whether the designer file also carries the BelneRio wrapper. In VirmaniForm, the field declarations in the code file are being dropped. They probably live in its designer partial, and I should confirm they aren't lost. Anything else that references BelneRio.SQLForm by full name, such as resources or settings, needs a look, and so do the app.config client endpoint contract names. Those probably still name the old namespace, and WCF looks up endpoints by contract name, so that needs checking.

For verification, the solution has to build with no remaining BelneRio references. At runtime, opening SQLForm and running a query should still create each client and call the service with the same credentials. The CSV export should still reach the CloudAlati endpoint through Get_BL_Service_URI. A form-load smoke test across the renamed forms would catch a partial-class mismatch early.